The NavigationListActionService partial class keeps its injected collaborators in fields with short, unclear names such as ocu, oct, ocw, ocs, ocy, odb and ocr. Anyone reading the list action paths has to trace each one back to the constructor to learn whether it is the configuration, the form catalog, the database gateway or something else. This slows review and makes mistakes easy. The fields should have descriptive names that say what each dependency is, used the same way in every part of the class, with no change in behaviour.

In the action path, ActionAsync first invokes requireConfirmation and then calls StatusAsync on a field named ocu. It passes oct and ocw, together with that status, to SourceFormProgramAccess.Require. Later it calls RequireSourceListRowsAsync on ocs, and it reads ocs.AdministrationUser each time it writes a LegacyRecordAudit entry. That covers the native XML plans, the related targets, and the per-id SQL loop. Nothing in these names tells a reader what the objects are. Only the call sites give it away: ocu hands out a status, oct is indexed like configuration, ocs talks to the database.

The same fields appear in the other partial files of this class. The related-XML path uses ocy to resolve navigation forms and feeds it to LegacyFormLayoutCatalog. The dialog path checks odb for live virtual dialogs. The inline edit path reads oct["MergedModulesPath"] and asks ocr for the current list. Because this is a single class split over several files, the fields are declared once and shared. A rename therefore has to reach every part in the same change, or the class will not compile. So I rename them together: ocu to licenses, oct to configuration, ocw to programs, ocs to database, ocy to formCatalog, odb to forms, and ocr to catalog. The declaration and constructor assignments also need updating, and I still need to look at where those are declared to make sure nothing else refers to the old names.

I could leave the fields alone and add comments, or wrap them in local variables with clearer names inside each method. Comments drift out of date, and local aliases would be repeated in every method of every partial file. Renaming the fields themselves is the smallest change that fixes the problem everywhere. Each new name follows the role the call sites already show. For example, configuration is what gets indexed for MergedModulesPath and passed to ModuleSourcePaths.Configure. programs is the object asked AllowsModule.

There are a few places to watch. The dialog path guards with a null check on odb and ocy, and it uses ocw with the null-conditional operator. Those checks must keep their exact shape after the rename so the null behaviour stays the same. Lambdas in the script path already use parameter names like c, tx, info, scope and ct. I need to confirm that no new field name shadows or collides with a local or lambda parameter. A collision could quietly bind to the wrong symbol, or fail to compile.

ActionAsync already has a DbConnection parameter named c and a DatabaseValue named info. Its gateway becomes database, and that does not clash with either of them. The name "forms" in the dialog path is a class field. Inside the related-XML path there is probably a local dictionary also called forms, which stores child forms with TryAdd. A local with that name would hide the field in that method. That path does not use the dialog host, so the compiled result should be correct, but it is a readability trap. I will check it and decide whether the local or the field name needs adjusting.

No behaviour should change, so the existing tests for list actions, related XML updates, training dialogs and inline edits should pass unchanged. They confirm the rename is purely mechanical. The tests worth leaning on are the ones that check audit records carry the administration user from the database gateway. Also useful are the tests where the dialog host or form catalog is missing and the 422 list_dialog_host error comes back. These show that the null paths and audit calls still reach the same objects.